Two parts of the XLS goods import do not do what they should. When an item's extra units of measure are cleared so that only the base unit is kept, some non-base units can survive, depending on where they sit in the list. And when a row's cell says the item should be deleted (the "Usuń Towar" column choice), the import stops reading that row's columns but never deletes the item. Both paths should do what they say. The item should end up with only its base unit, and a row marked for deletion should remove the item.

The unit-clearing loop walks asor.Dane.JednostkiMiar by index. It removes each entry whose JednostkaMiary differs from the base unit returned by PobierzPodstawowaJednostkaMiary. After a removal it sets i to 0, and the loop's own i++ then moves to 1. So index 0 is never checked again after the first removal. If the list shifts and a non-base unit lands at position 0, it is skipped and stays. The fix is to reset to -1, so the increment brings the scan back to element 0 and every remaining entry is checked again. I want a test with several units where a non-base unit ends up first after a removal. After the pass, only the base unit should remain. An item with just the base unit must stay unchanged.

In the column loop, ZnajdzCeche can return a result with CzyUsunac set. The code then breaks out, so no later columns are applied, but nothing records that the item should go. I plan to set wO.CzyUsunac to true before the break. That way the decision reaches the worker instead of being lost. The break stays as it is, because applying the remaining columns to an item about to be deleted makes no sense.

The worker then has to act on wO.CzyUsunac and delete the item. I still need to check that side, and whether the supplier step that runs after the loop should be skipped for a deleted item. A test should cover a row with the delete column set and confirm the item is gone. It should also cover a row without it and confirm the item is still saved normally.